In the group image picker, the platform-branching block inside the try is not indented relative to the surrounding try/catch. This makes it hard to see at a glance which code the try guards and where its scope ends. The sibling create-group picker has the same misalignment. The blocks should be re-indented to sit properly inside their try bodies, with no change in behaviour.

Right now the image-picking command sets canPickImage to false and opens a try. Inside it, the Device.RuntimePlatform check is written at the same indentation as the try itself. The non-UWP path calls CrossMedia.Current.PickPhotoAsync and assigns GroupProfileImage and GroupImage from the path. The UWP path calls CrossFilePicker.Current.PickFile with ".jpg" and ".png" and sets GroupProfileImage from a stream, along with GroupImage and DataArray. The logic is correct. The problem is only that the closing braces of the if/else and of the try line up, so the structure reads ambiguously.

I'm going to re-indent the whole if/else one level deeper. I'm not touching conditions, types, assignments or the catch. The create-group picker has the same mistake, so I'm fixing it the same way. I'm deliberately not reconciling the differences between the two pickers, such as the allowed extensions or whether GroupProfileImage is set on non-UWP. Doing that would change behaviour and belongs in its own change. No test is needed beyond confirming the file compiles and brace pairing is unchanged.